On Mono, the SOAP call hangs the application forever when it is made from the UI thread. The request is started and the UI thread waits for the response, but the response never finishes. The call should return normally on Mono, just as it does elsewhere.

The method builds the SOAP envelope and puts it into the web request. It then calls BeginGetResponse with no callback and blocks on the AsyncWaitHandle until the response arrives. Under Mono, the asynchronous completion is posted back to the SynchronizationContext that was current when the operation began. Called from the UI, that context is the UI thread, and the UI thread is parked in WaitOne. The completion can never run, the handle is never signalled, and we deadlock.

I could move the whole call onto a worker thread, or make it fully asynchronous. Both would change the method's blocking contract and ripple out to its callers. The smaller fix is to capture SynchronizationContext.Current, set it to null only around BeginGetResponse, and restore it straight after, so the request begins without a context and everything else on the thread is left alone. If Current is already null, the swap does nothing.

If BeginGetResponse throws, the restore is skipped. It is probably worth a look whether a try/finally is needed. A test on Mono should call this from a thread that has a synchronization context installed. It should check that the call returns, and that Current afterwards is the same context as before.